The dash test checks the ticket path and the too-few-coins path that opens the shop. It never checks that a player with no ticket but enough coins can dash and is charged the coin price. That path should be covered so a wrong deduction is caught.

Right now the dash test launches with one ticket and expects the train to reach a score of at least 200 with no engine errors. It then calls crash(game), restarts, and launches with zero tickets and the same coin amount, expecting the shop to open. Nothing checks what happens to the saved coin count when the dash is paid for in coins, so a wrong price or a missing deduction would go unnoticed.

I'll add a middle case. After the ticket run I restart, launch with 300 in the slot the shop case sets to 100 and with zero tickets, start the run, wait a second, and call onDashButton. Then I assert that SaveData's COIN_COUNT reads "100". That value is a string, so the comparison must be exact text. It probably reflects a price of 200. I drop the crash(game) call before restarting, since restart() probably resets the state anyway; that needs a quick check. The shop case stays as it is. I'll also rename the test so it says the dash uses a ticket or its coin price.